External requests, such as those arriving through the MCP server, need to go through the same approval flow as chat requests: plan, then preview, then approve or cancel. Today the approval workflow can only wrap a plan that the caller has already built. That leaves no way to turn an external request's text into a pending PPT job that the chat window can show for approval. The resulting job should also stay linked to the request it came from.

Today ApprovalWorkflow.Create takes an instruction and an already-built PptTaskPlan. It checks that the session has a presentation path and that the file exists, then returns a PptJob stamped with the source path and its last write time. External requests arrive as raw text, so something has to ask the LLM for a plan first. I'm adding an async method that takes an ILlmClient, the ExternalRequest and the session. It builds the prompt with PptPromptBuilder.BuildPlanRequest and calls CompleteAsync. It pulls the JSON out of the reply with CardFillPrompts.ExtractJson and deserializes it with web defaults, because the model's field names are probably camelCase.

I reuse Create instead of building the job inline, so the path and existence checks stay in one place. The LLM call runs before those checks, though, so a missing PPT only surfaces after a round trip. That cost is acceptable. A null Content is treated as an empty string. A null deserialization result throws InvalidDataException. Malformed JSON lets JsonException propagate. The job records ExternalRequestId so the registry can tie the approval back to the request. That property probably needs adding on PptJob, and the chat window needs to render the job as a PlanEntry. Tests should cover a fenced JSON reply that yields the right plan and request id, a "null" reply that throws, and a missing presentation that throws.